In the wall join analysis, the method that picks the connecting wall's structural layer to frame uses local names that swap the two walls. The list called "current profile" holds the connecting wall's layers, and the list called "connected profile" holds the current wall's layers. Anyone reading the structural-layer matching logic is likely to draw the wrong conclusion about which wall is counted and which is searched. The names should say which wall each list belongs to. Behaviour must stay exactly as it is, because only readability is at stake.

Right now the method fills `layersInCurrentProfile` from `GetAllLayers(connectingWall)` and `layersInConnectedProfile` from `GetAllLayers(currentWall)`. It reverses the first when `changeConnectedNormal` is set and the second when `changeCurrentNormal` is set. The logic is actually consistent: each wall's list is flipped by that wall's own normal check. The loop then counts structural core layers over the current wall's list. `FindCoreStructuralLayerInConnectedWall` then looks up that index in the connecting wall's list. The comments describe exactly this. Only the variable names contradict it, and that makes the reversal pairing and the lookup look wrong at first glance.

I could instead swap the two `GetAllLayers` calls so the existing names become true. That would mean also swapping the reversal conditions, the loop's list and the argument to the lookup. That is many coordinated edits with a real chance of silently changing which wall is counted. Renaming the two locals to `layersInConnectingProfile` and `layersInCurrentWallProfile` keeps every call and condition where it is. The compiler then confirms each use was updated. I'm leaving the `changeConnectedNormal` flag name as it is, since it already refers to the connecting wall. The sibling method in the same area has the identical misnamed pair. It carries a "Despite the names" comment, and its final `FilterLayers` call reads the connecting wall's list. I rename there too, and cut that comment down to the remaining note that the current wall's list is built but never read. The wider cleanup also touches other misleading names, such as the sheeting-layers local and the plate-segment search, and their callers need updating with them.

Since this should be a pure rename, a test should fix the current behaviour. Set up a joint where the walls' normals require reversal on one or both sides. Take the current wall's nth structural core layer and assert that the returned layer is the connecting wall's nth structural core layer, read in joint-facing order. Also cover the case where the connecting wall has fewer structural core layers, so the null path and whatever follows it stay unchanged.